When the player stops walking, the footstep sound keeps playing at a steady low volume instead of fading out and stopping. The fade below never finishes because its volume gets reset every frame. Footsteps should die away and stop shortly after the player comes to rest.

In the FootStepsSound region, every frame sets FootStepsSource.pitch to 0.4 + Speed * 0.25 and volume to 0.03 + Speed * 0.015. Further down, when the player is nearly still, only a turn with positive h keeps the steps going, and otherwise the sound fades out. Because the volume line runs first on every frame, it pushes the volume back up to at least 0.03 before the fade can lower it. The fade then starts over each frame and never reaches the point where the source stops.

I will set the volume only when the player is actually moving or turning, meaning Speed >= 0.1 or h >= 0.1. These thresholds should match the conditions of the lower branch, which I still need to check, so that no frame is claimed by both or by neither. Pitch can still be set every frame, since the fade does not touch it. A test should stop the stick, let the footsteps be heard, wait about half a second, and then assert that FootStepsSource.isPlaying is false.